When the baby likes a dropped pacifier or teddy bear, the toy's texture sometimes does not change. This happens when the toy's renderer sits on an inactive child object. The chosen texture should be applied whether or not the toy is currently showing.

In the success callbacks for the pacifier and the bear, the code gets the renderer through GetComponentInChildren with no arguments. Unity's default skips inactive objects. If the pacifier or bear, or the child holding the MeshRenderer or SkinnedMeshRenderer, is inactive at that moment, the call probably returns null. Then either the texture assignment throws or the texture is never set, and the toy turns up later with its old texture. Passing true for includeInactive finds the renderer regardless of whether it is active. I prefer that to activating the toy before the lookup, because activation could start its animator early.

The texture path building with the fixed "00" prefix stays as it is. A test should drop a liked pacifier and then a teddy bear, let the scene run, and check that the toy plays its animation and shows with the expected texture. That flow should be driven through the real drag and drop path, seeding Random to force a Like draw.